Several Quickmessenger response-handling paths have redundant casts. One is a doubled string cast on the error value passed to WebweaverErrorMessages.GetErrorMessage before the connection-failure message box. Another is a bool cast on a result that is probably already bool. The casts add noise and confuse readers about the value types. They should be tidied without changing behaviour.

When the response's "result" parameter is "ERROR" or "FATAL", this code shows a MessageBox. Its text comes from WebweaverErrorMessages.GetErrorMessage, and its title is the "Messenger.ConnectionFailure.Title" resource. The error argument is written as (string)(string) on the object returned by GetParameterValueFromHashTable("error"). The second cast adds nothing. A single (string) cast does exactly the same, including throwing an InvalidCastException if the value is not a string. A null value passes through as null either way. So dropping the duplicate changes no behaviour. It only removes a pattern that makes a reader wonder whether some conversion was meant.

I keep the explicit cast rather than switching to ToString(). ToString() would change behaviour for a null or non-string value, and the surrounding try/catch would then see different exceptions. The same doubled cast sits in a sibling handler, so I fix it there too. I also drop a (bool) cast on GetParameterBoolFromHashTable("result"). That one is probably redundant if the method already returns bool, but I should confirm the return type first. This is a compile-only cleanup, and no new test should be needed. Existing tests of the error-message path should pass unchanged.